When a mapping rule group is saved more than once, its rules stay assigned to the group row that the save replaced. Looking up the group by rule ID can then return a stale group. A saved group's rules should be found under that group alone.

SaveMappingRuleGroup deletes the adm.rule_group row for the current _ruleGroupId and then inserts a new row, so the group gets a new identity that _ruleGroupId then holds. The delete touches only rule_group. The assignment rows in adm.rule_group_assigment that point at the old id survive. On a second save, the new assignments are probably written under the new id, but the old ones still point at the dead id. FindRuleGroupByRuleId can then hit the orphaned assignment and return the wrong group. The fix is to clear the assignments for the old id in the same delete statement, ahead of the group row, so nothing references it afterward. This fits the existing GenericDelete call and does not require keeping the old identity, which the delete-and-insert design rules out.

I still need to check whether a foreign key or cascade exists, and whether the save path re-inserts the assignments afterward. A test should save a group with one rule twice and assert that FindRuleGroupByRuleId returns the current RuleGroupId. Its cleanup should remove the assignment and group rows it created.